In PlayerMapLoader, the list holding the maps played the fewest times is named `co`, which tells a reader nothing. `LoadMap` also looks up a `GridStateRepository` that it never uses. Clean both up so the code is easier to follow, with no change in behavior.

The selection code counts plays per map, finds `minCount`, and collects every map whose count equals it into a list called `co`. It then walks that list, matches each entry against `maps` by index, and adds the matching entry from `names` to `situations`. The name `co` hides what the list means. I'll rename it to `leastPlayedMaps` in its declaration, where it is filled, and where it is iterated. It is a local, so no other code needs to change.

In `LoadMap`, the `repo` local from `GameObject.FindObjectOfType<GridStateRepository>()` is never read before the XML deserialization. Dropping it also saves a scene-wide search on every load. I should confirm nothing in that method relies on the lookup having run, but I expect nothing does. Behavior stays the same, so the only test needed is a regression check that the least-played maps still produce the same `situations` names.